Removing a cloud timing task from the applet cloud-task list freezes the client window while the request is in flight. When the main form has a window handle, the whole operation runs on the UI thread: fetching the access token, calling the remote "RemoveWxOpenTimingTask" service and clearing the session cache. A slow or unreachable service hangs the interface. The removal should happen without blocking the UI. The page should still get the raw service response, and the cached task entry should still be cleared whatever the service returns. Failures should be logged, and the app must not crash if the form is closed meanwhile.

When `mainform.IsHandleCreated` is true, the code currently wraps everything in `mainform.BeginInvoke`. That means `SettingCacheManager.GetMPAccessToken` (possibly called a second time with `true` to force a refresh), `WeChatProgramClientHttpRequest`, and `SessionCacheManager.RemoveCacheModel` all run on the UI thread, along with the `ExecuteJavascript` call that hands the result to the page. The existing comment admits this blocks the UI. The only part that really needs the UI thread is the Chromium callback. The token lookup, the HTTP call and the cache removal should be able to run off it, though I should probably check that those managers are fine being called from a worker thread.

My plan is to start the work with `Task.Factory.StartNew` and then `BeginInvoke` back to the form only for `RemoveListItemSuccess`. I could make the method async, but the surrounding JS-binding method is probably synchronous and returns immediately. A fire-and-forget task keeps its signature and return behaviour the same. The cache is still keyed by `config.id` and is still cleared before the callback, regardless of the response.

This raises a few edge cases. An exception inside the task does not reach the outer try/catch, because that handler has already returned. So the task body needs its own catch that logs through `LogHelper.Log` with the method name, otherwise the failure would go unobserved. A null token after the forced refresh would also end up there. The form could be closed while the request is running, and then `BeginInvoke` would throw. So before marshalling I check `IsHandleCreated` and `IsDisposed` and quietly skip the callback if the form is gone. A small race between that check and the invoke remains, but the catch covers it. The branch without a handle stays as it is and runs on the caller's thread.

A test should pin down three things. The UI stays responsive during a slow `RemoveWxOpenTimingTask`. The page still receives the JavaScript-encoded raw response. The cache entry is removed even when the service reports an error. Closing the form mid-request should only log, not crash.